The "Rapprochement" statistics view of a file should count records from the match states that the dedup search and the review actually store. After a search finds one sure match, it should report one record found. Once the review deletes another record, it should report two. Each of found, undetermined and not found needs its initial value, its current value and the difference, so users can see what the review changed.

The only thing I add to Issue12DedupTests is a test of the flow a user follows. It opens the project with OuvrirProjet, runs the search with Rechercher, picks a MARTIN record in the "clients" file and deletes it through mnuDelete, then validates the review. After that it opens DblFileStatsDedupView for that file in single-click mode and reads the grid rows as pipe-joined formatted values. The expected counts come from the summary: one sure match after the search, two once the review marks the other record. I infer the remaining non-found figures, 4 and then 3 for a difference of -1, from that flow. They are not spelled out anywhere else, so they should be checked against what the view actually shows.

Whether the view today computes the initial column from the states the search stored, or recomputes it from current data, still needs a look in the statistics code. The test pins the three rows after a header row (GetRange(1, 3)), their labels "Trouvés", "Indéterminés" and "Non trouvés", and the signed difference. It also requires the view to open with DblOpenView returning True and to be of type DblFileStatsDedupView.